Deleting a web service configuration always reports success. This holds even when the unelevated delete fails and the user declines the UAC prompt for the elevated retry. The caller then believes the configuration is gone when it is not. A declined or failed elevation should report failure.

Today Execute calls AdministrationService.DeleteWebServiceConfiguration with the ServiceIdentifier. If that returns false, it relaunches this executable elevated with /delete inside a try block and waits up to 15 seconds. The catch block is empty, so any exception is swallowed. The method then falls through to return true unconditionally, and the comment says so openly. The exception path probably covers the user cancelling the UAC prompt, and it also covers other launch failures. Both are silently treated as success, so the view model has no way to tell that nothing was deleted.

The smallest honest fix is to return false from the catch block. That way, a declined prompt or failed launch reports failure. I'm leaving the elevated process's own result unchecked, and the 15-second wait stays as it is. Reading the exit code would be a larger change and needs a look at what /delete actually returns. I'll update both comments to state this behaviour exactly. A test should pin down three cases: a successful unelevated delete returns true, a thrown launch returns false, and a completed elevated launch returns true.